The month model's year calculation and its EndDate property are harder to read than they need to be. A floor on an already-integer division and a throwaway temporary hide simple logic. Tidy both so they read plainly, with no change to the dates produced.

The constructor adds (int)Math.Floor((double)(monthIdx / 12)) to the year. The division is integer division and has already truncated before the cast to double, so the Floor does nothing. The old comment even admits this. Writing monthIdx / 12 directly gives the same value for every input, negative ones included. I could have made it a true floor division, but that would change results. This is meant as a pure cleanup, so I keep the truncating arithmetic as it is. EndDate copies StartDate into a variable named xxx and then reassigns it twice. Chaining AddMonths(1).AddDays(-1) on StartDate returns the same last-day-of-month-at-midnight value. I keep both explanatory comments and drop the stale remark about Floor. The same style of cleanup probably belongs in the week-of-month code, which uses the same Floor pattern.

A test should pin down that index 1 maps to January 1970, 12 to December 1970, 13 to January 1971 and 0 to December 1969. It should also check that EndDate is the last day of the month at midnight, including February in a leap year and in a non-leap year.